Several menu scripts use throwaway locals that add nothing. One holds a FindObjectsOfType result only to cast it on the next line. Another copies SaveGame.instance before a single call. The Email loader fetches a resource it never uses. Tidy these so the code reads directly, with behaviour unchanged.

In GameMenu's setup code, FindObjectsOfType(typeof(IconGlueMaster)) goes into an UnityEngine.Object[] local named GlueIconsArr, which is then cast to IconGlueMaster[] for GlueMasters. Later, the collection-mode branch copies SaveGame.instance into a local only to call FillCollectionSelector on it once. The next lines call SaveGame.instance directly anyway, so the local is just inconsistent. GalleryMenu repeats the same find-then-cast pattern. Email.cs calls Resources.Load(path) into the_file, never reads it, and then loads the same path again for the return value.

I am inlining each of these. The cast on the FindObjectsOfType result stays as it is, so the array cast behaves exactly as before. I don't switch to the generic overload here, because that would be a behavioural question and this is pure tidying. In Email, dropping the unused load removes a redundant call. The comment about throwing when no TextAsset exists still holds. Nothing new needs testing. A quick check that the menus still populate GlueMasters and the collection selector is enough.